Some names in the board-unlock code say the opposite of what they do, and that makes the unlock flow easy to misread. In the unlock coroutine, the index named as the "currently locked" board actually holds the board that has just been unlocked. The lock-progress method called "set" position really adds an offset to the sprite's current position, so its calls have to come in pairs. I want these names to describe what actually happens, with no change in behaviour, so whoever touches this next doesn't bring in an off-by-one or unpaired-move bug.

In BoardUnlockManager's unlock coroutine, a loop starts at index 1 and looks for the first entry in _boardsToUnlock whose hasBoardBeenUnlocked.LocalValue is false. It stores a - 1 in that slot. If no entry is still locked, it falls back to Count - 1. The comment above the loop already describes this as "the board that just got unlocked." The variable, though, is named currentlyLockedBoard, which points to a different board than the one the value holds. The same value then picks which board's spawnedPEGPieces get revealed. It is also compared with Count - 1 to decide whether to release areInteractablesLocked and stop early. With the misleading name, anyone reading that check could assume it is off by one.

I'm renaming it to unlockedBoardIndex and leaving the logic as it is. I'm not changing the loop to return the locked index and subtract at each use, because that moves arithmetic into two places just to save one name.

The second problem is on BoardUnlockProgress. Its method SetLockPosition does _lockSprite.transform.position += toAdd, and its doc comment already warns that it adds rather than sets, so the +100 and -100 calls must be paired. Another option would be to make the method truly set an absolute position. That would change behaviour and would need the sprite's original position stored somewhere. Renaming it to OffsetLockPosition fits what the body already does.

In this file both _invisibleLock calls switch to the new name. The values stay as they are: 100 up, then back by -100 after the 2-second wait, so the move out of sight and the return still cancel out. Any other callers of the old method name elsewhere in the project still need checking so the build doesn't break. The same cleanup also renames the fade colours in BoardUnlockProgress (they may go opaque when invert is set, so "transparent" was wrong), fixes the OnAnimationSpeeChange typo, and gives a few other handlers and locals clearer names.

Since nothing should behave differently, a test should pin down the current behaviour. With a middle board unlocked, the pieces shown should belong to the board just before the first locked one. With every board unlocked, the last board's pieces should be shown and the interactables released early. After the coroutine runs, the invisible lock sprite should be back at its starting position.